The T-SQL node class for table value constructors carries debugger attributes that get in the way and using directives it never uses. Simple generated members such as AstType, SlotCount, the static Factory and the serializer Key are marked step-through, so they hide from the debugger. The file should be brought in line with the tidier form that other generated node files in the project are moving to.

Right now TSqlTableValueConstructor marks its trivial members with both DebuggerStepThrough and ExcludeFromCodeCoverage. Those members are the AstType getter that returns TSqlConstants.TableValueConstructor, SlotCount returning 2, the lazily created static Factory, and the Key override on the nested Serializer. The file also imports Zenletia.Common.CSV, Zenletia.Common.OptionsByNames and Zenletia.Common.Telemetry, and nothing in the class appears to use them. The same cleanup is going into sibling node files such as TSqlTableHintLimited and the RS privilege nodes. In those files DebuggerStepThrough comes off the same member set and stays on the constructors, so I'll follow that pattern here.

I keep ExcludeFromCodeCoverage, because coverage reporting should stay unchanged. I drop only the step-through marker on these property getters, since it makes it hard to break in them or inspect the node while debugging. Deleting the three usings should be safe if the type really doesn't need them. A clean build will confirm that, and the build also shows whether any name was resolving through those namespaces. Runtime behaviour should not change, so there is nothing new for a test to pin down. The existing serializer and factory tests passing is enough.